Setting SymbolColor on a SymbolIconView changes nothing today. The icon keeps whatever colour is baked into the image, such as the white info and settings PNGs. Icons should take the assigned symbol colour so that buttons like About and Settings show the theme's Icon or IconSelected tint.

Right now SymbolIconView wraps a 24×24 Image. The Image's Source follows IconSourceProperty. SymbolColorProperty is declared with no propertyChanged handler, and nothing reads it, so the colour never reaches the rendered image. The assets are white PNGs, so every icon stays white whatever colour a page asks for. A MAUI Image has no colour property of its own. The CommunityToolkit IconTintColorBehavior can recolour the bitmap, though. I keep one instance of it as a field and attach it to _image in the constructor. SymbolColor's propertyChanged then pushes the new value into TintColor. That keeps the existing property surface and avoids swapping in a different control such as a font glyph.

The cast of a null SymbolColor to Color should simply clear the tint. The toolkit probably needs to be registered in MauiProgram, which still needs a look. The test renderer must report the tint. The About test should then see info_24px_white.png with the IconSelected hex and settings_24px_white.png with the Icon hex.